In the FiveRefine result handler, a one-element list of PTrialInfo passed to FiveRefineMode's UpdateRefineInfo is named just `list`, and the Forge code uses the same generic name for other collections. The name should say what the list holds, with behaviour left exactly as it is.

When a result message carries an info entry and `refineList` on FiveRefineMode has already been loaded, the handler wraps that single PTrialInfo in a new list and passes it to UpdateRefineInfo. The local is called `list`, which says nothing about its contents and sits right next to `refineList`, so a reader could mix the two up. I'll rename it `infoList` to match `resultMessage.info`. The Forge module gets the same treatment, with `materialList` for the key-value pairs sent to Forge and `forgeGoods` for the result of GetCanForgeList.

I considered collapsing it to an inline collection initializer, but that changes the shape of the code, not just the name. A plain rename keeps the condition, the single Add and the call unchanged. The variable is local to this block, so nothing else refers to it. Nothing observable changes, so the existing behaviour should still hold: the merge happens only when both `info` and `refineList` are non-null, and exactly one entry is passed.